The FlightRoute comparison sets its result with CompareResultsType values that do not match the names used elsewhere in the comparison framework. Comparisons of FlightRoute objects that exist in both lists should report equality or inequality using the same result values as the other comparable types, so the results can be consumed consistently.

The FlightRoute compare method builds a CompareResults<FlightRoute> and sets Type twice. The first value comes from add.Equals(di), and the second from whether any entries were collected in Differences. Both assignments use CompareResultsType.Equal and NotEqual. The AircraftType, Company, Airway and project comparisons each use their own pair of names, such as Identical/Difference, Equals/NotEquals, AllEquals/NonEquals and Same/Different, while Fleet uses the same Equal/NotEqual as FlightRoute. The shared set of values is ExistInBothListAndEquals and ExistInBothListButNotEquals, so I switch FlightRoute to those. Both assignments need the new names, even though the first is always overwritten.

I change only the names. The logic stays the same: the final Type still depends on the difference count. As the existing comment says, a change made only to Points is still reported as equal. A test should check that routes differing in Group or Id give ExistInBothListButNotEquals, and that matching routes give ExistInBothListAndEquals.